In the constellation extra-slot purchase path, a local holding the diamond price is named `Diam`. The PascalCase name reads like a type or property and hides what the value is. Rename it to a clear camelCase local so the pricing logic is easier to follow, with behaviour unchanged.

Right now the code reads the diamond price for the next extra slot from `constellation.diam[extraCount]`, falling back to 0 when the table is exhausted, and stores it in a local called `Diam`. That value is used in two places. Once `extraCount` reaches 84 it feeds the stone-cost calculation, `Mathf.CeilToInt(Diam * 1.0f / 800f)`. It is also the argument formatted into the "ConstellationView_700" message when the player has fewer stones (item 100509) than the cost. The capitalised name looks like a member or type, which clashes with local naming and with the `diam` array it comes from.

I'll rename it to `diamPrice` and update both uses. Nothing else references this local, since it is declared inside the block, so no other file is affected. The arithmetic, the bounds check on `diam.Length`, and the message formatting stay exactly as they are. A test only needs to confirm the cost and alert text are unchanged: 1 stone below 84, ceil of price/800 from 84 on, and 0 price past the table end.